The session editor ignores an exercise's stored duration and pause. Opening any exercise always shows the first entry of each list, whatever the exercise actually holds. Changing duration or pause with the arrows only moves the on-screen label and never updates the exercise. As a result, a user who sets "30 minutes" and "5 seconds" reopens the exercise and sees the defaults again, and the saved session still runs with the old values. The editor should show the exercise's current duration and pause when it opens and write each new choice back to the exercise, the same way it already does for ratios.

Right now `setExercise` sets `durationIdx_` and `pauseIdx_` to 0 on purpose, and a comment says they are not read from the exercise. The four duration and pause selectors only move the index and call `updateUI`. Nothing ever touches `activeExercise_.selectedDuration` or `pauseDuration`, so both fields survive an edit unchanged. Ratios already work the other way: they are looked up from the steps and written back. Duration and pause are the only pickers that only display a value.

I'll handle them like the ratios. On open, I look up each value's index with `indexForStringInList`, matching `ex.selectedDuration.ToString()` against `durations_` and `ex.pauseDuration.ToString()` against `pauseDurations_`. In each selector, after stepping the index, I parse the chosen string back with `float.Parse` and store it on the exercise. This keeps the list strings as the single source of truth. It also means a stored value missing from its list yields -1, and `updateUI` would then throw. I'll widen the doc comment so it says durations and pauses must match list entries too, not only ratios. `float.ToString` of a whole value like 1f gives "1", which should match list strings written that way. Whether the lists hold fractional entries, and whether culture formatting matters, probably needs a look. `sessionWithHash` sets `selectedDuration` to 1.0 and `pauseDuration` to 0.0, and those need to be present in the lists.

The existing editor test builds an exercise through a helper. It should set `selectedDuration` to 1 explicitly so the opening labels still read "1 minutes|0 seconds". The test should then pin three things after the picker sequence: the labels, that the exercise now holds 30 and 5, and that calling `setExercise` again on the same exercise shows the same labels. That last check proves the values round-trip instead of resetting.